The asset reference database has some small readability problems. `GetAllAssets` stores its result in a throwaway local before returning it. The loop variables in `OnAfterDeserialize` and `LoadAllAssetsRoutine` have names that suggest the wrong type. In the coroutine, for example, the loop goes over handles but the variable is named as if each item were an asset reference object. I want clearer, tidier code with behaviour left exactly the same.

As it stands, `GetAllAssets` converts `AssetMap.Values` to an array, assigns it to a local named `array`, and returns that local. The local serves no purpose, so I can return the converted array directly. In `OnAfterDeserialize`, each element of `SerializedAssets` is named `assetRef`. That name is confusing next to its own `AssetRef` member, because the element is really an entry pairing an `AssetTag` with an `AssetRef`. `info` describes it better. In `LoadAllAssetsRoutine`, `LoadAllAssets<T>()` returns the handles that end up in an `AsyncOperationHandle<T>[]` callback, yet the loop variable is called `assetRefObj`. Naming it `handle` makes it plain what the coroutine yields on each step.

All of this is renaming and removing the local, so behaviour stays the same. The map is still cleared and rebuilt from each tag and runtime key. The coroutine still waits on each handle in turn, then invokes the callback with the full array, and the existing comment there still holds. Nothing outside these methods changes, since only local names are involved. No new test is needed. Any existing tests for deserialization round-trips and the load routine should keep passing unchanged.